Drawing code checks whether its chart area is the main price area by calling an IsMain() method. That check is now wanted as a plain IsMain property, and every drawing has to build and behave the same after the switch. Usings that are no longer needed should also go.

In the volume profile drawing, Draw calls base.Draw(g) and then returns early unless this.Area.IsMain() is true, because the profile is only drawn in the main chart area. The same call appears in the alert-authorization checks, the Fibonacci-style split price rounding, the data-window candle rows and the price-difference ticker. The main-area test is cheap and has no side effects, so it reads better as the property Area.IsMain. That means changing every call site at once, or the build breaks. The file also has a using for a chart-scaling namespace that it probably no longer needs, so I drop it. Stale usings go from the related files too, and where a file now needs TickerChartLib to resolve the member, I add that using.

The early return and its condition stay the same. Only the member form changes. The null checks before Area.IsMain elsewhere stay as they are. A test should confirm that the profile still draws only on the main area and that prices are still rounded to tick size on the main area only.